The save-chat tests keep their own private copy of the timestamp format that stored chats use for their save time. If the application's format changes, the tests quietly go on parsing with the old pattern and fail, or check the wrong thing. The tests should read the saved time with the same format the application itself uses, so there is one source for it and they cannot drift apart.

SaveChatTests declares its own constant, SAVEAT_FORMAT, set to "yyyy-MM-ddTHH:mm:ss". It uses that constant twice with DateTime.ParseExact on detail.SaveAt. The first use checks that the stored time falls between before and after. The second builds the "yyyyMMddHHmm.txt" name that SaveChatFile's dialog proposes before SaveChatFiletoFile is called. The comment says the parse is meant to mirror how SaveChatToFile reads the time. With a duplicated literal, that match holds only by coincidence. I want the tests to refer to the format that SaveChatSqliteTask exposes as SaveChatSqliteTask.SAVEAT_FORMAT and drop the local copy.

That reference only works if SaveChatSqliteTask has a SAVEAT_FORMAT member the test can reach, so the task class probably needs that constant, public or at least internal and visible to the test assembly. SaveChatToFile should probably parse with it too, but that still needs a look. No new assertion is needed. The existing range check and the file-name check already pin the behaviour: the time written by the task parses back with the shared format and falls inside the window in which the save ran.